Score in the game accrues per rendered frame, so players with a higher frame rate earn points faster than players on slower devices. The score rate should be per second of game time, still scaling with timeScale and with the upgradTT level, regardless of frame rate.

Right now Poengsum grows by 0.012 times Time.timeScale each Update, plus 0.003 times timeScale per scoremultitid level. It is tied to frame count, so at 120 fps the score climbs twice as fast as at 60. The fix is to multiply by Time.deltaTime instead of Time.timeScale. deltaTime already carries the timeScale factor, so slow-motion or speed-up effects still scale scoring. To keep the feel unchanged at 60 fps, I rescale the constants to per-second values: 0.72 base and 0.18 per level. At level 4 that gives 1.44 a second, which is still 0.024 a frame at 60. The comment needs updating to match.

The existing test runs one second with upgradTT at 4 and expects 60 × 0.012. It should also drive 120 frames of 1/120 s each and get the same gain. That pins down frame-rate independence. I'm also renaming the test to say "each second".